The VIP menu screen cannot buy anything and shows nothing useful today. A player should be able to buy a silver or gold membership from its panels. Each purchase gives 30 days counted from that purchase. A silver member should be offered an upgrade to gold in place of the plain gold panel. The screen should show a countdown of the time left, or 00:00:00 for a player who never bought or whose membership has run out. After a successful purchase the header's money should update. A refusal such as not enough dollars should show the usual notice dialog and leave the player's level as it was.

VipMenu today only holds its vipNoticeDialog and keeps a static instance that it clears in OnDestroy. It has no buttons, no panel switching and no countdown. I plan to add public handlers that a button can call. The purchase handler takes the panel's level as an int, because the buttons pass it as Vip 1 for silver and 2 for gold, and forwards it to playerHub.BuyVIP. An upgrade handler simply buys gold. For the reply, I listen for ActionType.BUY_VIP in Start. No code fixes the reply's shape, so I read it the way mail rewards are read: ServiceResponse.ReadReply with the notice dialog handles refusals, and the PLAYER under "2" replaces the cached player. I take the server's whole player rather than patching vip_level locally, because the server also sets last_buy_vip and the new dollar balance. After that I rerun the panel logic and HeaderMenu.SetMoney.

Panel visibility depends only on whether vip_level equals silver. Silver hides goldPanel and shows goldUpgradePanel, and every other level shows goldPanel. The countdown runs in Update as last_buy_vip plus 30 days minus the current time. I am counting on TimeUtils.FormatTime to clamp negative values to 00:00:00. That needs a look, because a never-bought player with last_buy_vip of 0 gives a large negative number. I keep 30 days as a private constant that matches the panels' duration text.

The test should cover this sequence. A fresh player sees 00:00:00 with the upgrade panel hidden. Buying silver sends "1" in the request. A reply with last_buy_vip a day ago updates the level and the header, swaps the panels, and shows about 29 days left. A refused upgrade shows the NOT_ENOUGH_DOLLAR message and keeps level 1. A successful upgrade sends "2", stores the new last_buy_vip, shows the gold panel, and shows about 30 days. I allow a couple of seconds of slack in the time checks because the clock moves during the test.